Users whose username contains an apostrophe cannot change their password on the individual admin page: checking the original password breaks for them even when it is correct. Password changes should work for any username, apostrophes included, without changing behaviour for everyone else.

Right now the code builds selectsql with string.Format and drops username straight into a single-quoted literal in the YX_UserName comparison. When the name contains an apostrophe, that literal ends early. The statement handed to Gdal.Exists is then malformed, so the check probably throws or returns false, and flag never reflects whether the old password matched. The old value is the MD5 hash from HashPasswordForStoringInConfigFile, which has no quotes, and Flag is the constant 1. That leaves username as the only value that needs handling. Doubling each single quote is the standard way to write a quote inside such a literal, and this fix stays in the page.

Switching to a parameterized query would be cleaner. But Gdal.Exists takes a finished SQL string, so that route means changing the BLL and probably other callers, which is more than this fix needs. Replace handles names with several apostrophes, since every one gets doubled. I still need to check whether any later statement in this handler, such as the update that saves the new password, also embeds username this way and needs the same treatment.

A test should cover a user with an apostrophe in the name. It should check that the correct old password makes Exists return true, that a wrong one returns false, and that ordinary usernames behave exactly as before.